The disparity input check in this processing step, like many other pixel type checks across the processing code, names pixel types that do not match the PixelType enumeration the rest of the project uses. The step should accept the project's actual two- and three-component float types.

Right now the step requires a Point2d32f disparity when ProcessingDimension is ImageDimension.IndexA and a Point3d32f disparity for every other dimension. Anything else goes to ProcessingExceptionHelper.UnsupportedInputPixelType. Those names do not fit the set of PixelType members the surrounding code is being moved to. I map them by layout. The two-float-per-pixel case becomes Gray64ComplexFloat. The three-float case becomes Bgr96Float, which is also what the Xyz output of a neighbouring primitive is now initialised with. That keeps disparity maps made there acceptable here. I am keeping the two-branch condition and the exception path exactly as they are, since only the type names are in question.

The comment above the check still says Point2d32f and Point3d32f. It probably deserves a look so it describes the layouts in the new terms. Other checks across the processing code get the same renaming, and any that remain need a look too.

A test should pin down four cases. IndexA with Gray64ComplexFloat passes. IndexA with Bgr96Float throws. A non-IndexA dimension with Bgr96Float passes. A non-IndexA dimension with Gray64ComplexFloat throws.